Three unit and formatting helpers can only be called as plain static calls that pass the value in as an argument: CoordUnitToString, DelayToString and PcbUnitToSchUnit. Callers want to call them directly on the value, as in a coordinate's CoordUnitToString, a delay's DelayToString, or a board unit's PcbUnitToSchUnit. Existing static-style calls must keep working unchanged.

Today CoordUnitToString takes an int coordinate, a TUnit and an accuracy. DelayToString takes a double in seconds. PcbUnitToSchUnit takes an RT_PCB.TUnit and returns auto metric only for eUnitMetric, otherwise auto imperial. All three are public static methods. Marking the first parameter of each with `this` turns them into extension methods on int, double and RT_PCB.TUnit. The bodies do not change, and neither do the CoordUnitToString logic that swaps the digits entry or the PcbUnitToSchUnit mapping. I choose this over adding separate wrapper methods so there is one entry point for each conversion. Extension methods are only legal in a non-generic, non-nested static class, so I still need to check that the containing class meets that rule. Otherwise this does not compile.

Extending int and double is broad: CoordUnitToString and DelayToString will show up on every int and double wherever this namespace is imported. I should check for clashes with same-named extensions elsewhere. Other files probably switch their call sites to the new syntax, and I need to look at those. A test should check that calling on the value gives the same result as the static call, for example 2.5e-11 giving "25ps" and eUnitMetric mapping to eUnitAutoMetric.